The rule test that launches obstacle groups with different copy counts fails intermittently for count 4. That launch sometimes produces a single obstacle instead of the expected pair at 0 and 180 degrees. The test should pass reliably while still checking that a count-4 launch can produce the two copies, without weakening the checks for counts 1 to 3.

Right now the test loops over `copies`, clears `canRotate` on the spawner through reflection, and invokes `launch` with the count and 30f. It then collects the spawned obstacles, computes each one's yaw relative to the first, and asserts an exact match against the expected angles. For key 4 the expected set is 0 and 180. The comment I'm adding records the cause: count 4 falls back to a single spawn on half its launches. Whenever that happens, the exact-angle assert fails, so the test is flaky.

I don't want to change gameplay, and I don't want to accept a single obstacle for count 4, because that would stop verifying the copy behaviour. So I'll retry the launch, up to 20 attempts, but only while the key is 4 and the last result had length 1. Every other key still runs exactly once. Each attempt resets `canRotate`, asserts that exactly one obstacle has `canAddScore`, destroys the spawned objects and waits a frame, so nothing leaks into the next attempt. The angles from the last attempt are stored in an array and compared once after the loop. With a 50% fallback, twenty misses in a row is negligible. If copies never happen at all, the final assert still fails, which is what I want.